On the KPI input screen, removing ticked rows and checking the column count before saving both work off the raw DataTable instead of what the grid shows. Ticks the user makes in the grid do not drive the removal. A column 0 that is not a Boolean also raises a cast error. Both actions should follow the grid's own rows and columns, and removal stays local only, with no server delete.

Right now the delete handler walks RawDataTable.Rows and casts column 0 to bool to decide what to remove. A DBNull or non-Boolean value there throws, and the catch below swallows it. The ticks the user places also land on the grid's Rows items through IsSelected, not on RawDataTable, so the table-based loop does not follow what is ticked. I'll filter Rows on IsSelected and remove from Rows directly. I keep the ToList snapshot so removal during iteration is allowed. The comment should say plainly that only the grid loses the rows and that no server call deletes KPI rows.

The save check has the same mismatch: _defectCount comes from RawDataTable.Columns.Count minus 4. It should come from the grid's Columns so it counts what is displayed. The bounds stay 2 to 15 and the message is unchanged. What "four leading columns" means in the grid still needs a look against how Columns is built. A test should pin that only IsSelected rows vanish and that unticked rows keep their order.